In the order form code, event handler names and parameter names are inconsistent. In the new-customer flow, the handlers use `sender1`/`e1` instead of the usual `sender`/`e`. The older size/colour/promo search panel's handlers carry a vague "2" suffix instead of being named after the panel they handle. This makes the code harder to read and search. The names should be made consistent, with no change in behaviour.

In this file, the new-customer view is wired so that `eventoChiudi` hides the customer panel through a lambda. `eventoConferma` also hides it and then does more. Both use `sender1` and `e1` as parameter names. Nothing in the lines I can see needs those suffixes: inside the lambda there are no other `sender`/`e` in the method body that would clash. So I can rename them to `sender` and `e`. I should still check that the enclosing method doesn't declare parameters with those names. If it did, the lambda rename would fail to compile, and I would use discards instead.

This is part of a wider naming pass. In the related search file, `PannelloTaglieColoriRicerca_ClosePressed2` and `_ConfirmPressed2` become `OldPanelTCePromoRicerca_...`. That renames every call site, including the add-to-cart path that reuses the confirm handler. All of this is rename-only, so behaviour stays the same. A test should confirm that closing or confirming the new-customer view still sets `IsVisibleContentXSchedaCliente` to false.